Parsing a delimited line currently keeps empty columns, for example from doubled separators or a trailing separator, and they throw off the field mapping. Also, turning the object's properties into a key/value dictionary crashes when a property value is null. Both should work on real-world input.

The line parser splits `_zeile` on `sepChars` with `StringSplitOptions.None`. Because of that, consecutive separators or a separator at the end of the line produce empty strings in `InfoArray`, and `currentpos` ends up pointing at the wrong column. Switching to `RemoveEmptyEntries` drops those blanks. I have to accept the trade-off that a column that is legitimately empty also disappears and shifts the columns after it. The files this parses probably don't rely on positional blanks, but that still needs a look. A test should pin down that a line with doubled and trailing separators yields only the non-empty fields, in order.

In the property-to-dictionary loop, `propertyinfo.GetValue(this, null).ToString()` throws a NullReferenceException whenever a property is unset. `Convert.ToString(object)` returns an empty string for null and otherwise behaves like `ToString()`, so I prefer it over an explicit null check. A test should cover an object with a null property and expect an empty-string entry under its key.